The document-status mail test only checks that an expired document's row says "DOCUMENT EXPIRED". It never checks that the row also shows the expiry date. Recipients need that date to know when the document lapsed, so the test should require it and catch a regression that drops it.

The test in RPTMailer.Tests runs the mail generation through Form1, splits the resulting HTML on "<tr>", and checks the status cell for each PAN-like key. AAAAA0001A must show "DOCUMENT NOT AVAILABLE" and AAAAA0002A must show "DOCUMENT EXPIRED". AAAAA0003A and AAAAA0004A must be absent. A second SendDocMail("1", "4") call must produce no new mails. Nothing asserts what else sits in the expired row, so a lost or misformatted date cell would go unnoticed.

I plan one more assertion on the AAAAA0002A row. It will look for a cell containing " 01-APR-2025 ", with the spaces inside the td and the uppercase month abbreviation. That is probably how the template renders the date, and it is probably the expiry the seed data gives that record; I still need to check both. Matching the whole cell, not just the date, pins the formatting too. I will not add a date check for the not-available row, since a missing document likely has no date. No production code changes.